The resource-cost code in BaseSelectionState, for the InstantResources and CrewResources construction modes, uses meaningless loop variable names such as item, door2, name2/value2 and name4/value4. This makes the cost calculation for parts and doors hard to read and review. The loops should use descriptive names that say what each value is: the part or door, the resource type and the amount. Behaviour must not change.

In the CrewResources branch that totals a ship's cost, the code loops over parts and doors. For each one it walks the Rules.Resources pairs, deconstructed into name2/value2 for parts and name4/value4 for doors, and adds each pair to shipCost.Resources through AddCount. The loop variables are item and door2. The per-part and per-door helpers repeat the same pattern over part.Resources and door.Resources, with name2/value2, and multiply the value by count. The numbered suffixes look like leftovers from avoiding name clashes. They carry no meaning, and they hide that every one of these loops does the same thing.

I will rename them consistently: part and door for the outer loops, and resourceType and amount for the deconstructed pairs. In the per-part helper the method already has a part in scope, but its loop only declares resourceType and amount, so there is no collision. In the first method the foreach variables sit in sibling loops, so reusing resourceType and amount in each is legal C#. I should still check that no outer local in that method is already called part or door. Pulling the loops into a shared helper is also possible. It would take more thought about the Rules.Resources and Resources types, so a pure rename is the smaller and safer step. Since the logic is unchanged, I need no new test. The existing cost calculations should give the same totals, with count still multiplying amount.